The test methods in SReaderAPI.Tests carry numeric prefixes such as L6_, L7_ and L8_. These prefixes say nothing to someone reading a test runner report, and they invite renumbering churn. Each test should be named only for the behaviour it checks.

Every xUnit test in the suite starts its name with an "L<number>_" tag, for example L6_InventoryRaisesEachTagAtTheAntenna, L1_ConnectOverTcpReadsTheReadersIdentity and L13_FirmwareUpdateSendsTheWholeFile. The descriptive part of each name already says what the test covers, so the tag is noise. The numbering is also fragile: two SettingsTests methods share L3_. I am dropping the prefix and keeping the rest of each name unchanged. I am not renumbering, because that would only move the problem. The bodies, the [Fact] and [Theory] attributes, and the InlineData all stay as they are.

The rename has to be done together across the inventory, connect, GPIO/firmware, tag-access and settings test classes so the naming stays consistent. Within each class the new names are distinct, so no two methods collide. Anything outside these classes that refers to the old names, such as CI filters or run scripts, still needs a look. No new test is needed. The existing tests should simply still be discovered and run under their new names.